The login suite only confirms that the login form renders. Nothing checks what happens after a real login attempt. An administrator should land on the default page and see their display name and group. A wrong password or an unknown username should be refused with a clear Vietnamese error and leave the user on the login page. Logging out should post a notice to the admin chat and end the session, so any protected page sends the user back to login. These flows need coverage so regressions get caught.

At present LoginTests has a single check: that the login page contains the matkhau field and the btnDangNhap button. So a successful login, a failed login, and logout are all untested. I want three facts. The first covers the admin landing: the Location is /Default.aspx, the page shows "Quản trị hệ thống", and it shows the group marker "wugroup=1 wugroupname=ADMIN". The second covers refusals: a wrong password gives "Lỗi: Sai mật khẩu" and keeps Location at /DangNhap.aspx, and an unknown user gives "Lỗi: Tên đăng nhập không tồn tại". For the unknown user I build the name from a Guid so it can never collide with a seeded account.

The third covers logout. Visiting Thoat.aspx has to redirect to the login page, and I only assert StartsWith because a query string may follow. The chat service's messages endpoint must then contain the logout notice. After that, Default.aspx must redirect to /DangNhap.aspx?UrlBack=/Default, which shows the session is really gone. These tests lean on a Site helper: a LogIn overload with defaults, a static Admin, Get, and a Location that tracks redirects. They also need an IXROLIX_CHAT environment variable for the chat endpoint. I probably still need to add or extend those pieces, and make sure the chat stub records messages.